The company registration page shows the list of newly registered job seekers, but submitting the registration form on it does nothing. Employers cannot create an account from this page. Posting the form should register the company user and their company details together. The username and email must both be unused, or the page shows a clear message saying so. After a successful registration the new user is signed in and sent on to the second registration step. Without this, companies cannot sign up here at all.

Page_Load today only does work on the first GET. Inside the not-postback branch it builds the `newPersonal` HTML list of recent resumes. On postback nothing happens, so the registration form's submit is dropped. I am adding an else branch that handles the post. It reads txtUserName, txtPassword, txtEmail, txtCompanyName, txtLinkPhone and txtLinkPerson from Request.Form. It builds a zp_User with User_Type 1, and takes the role and expiry from the cached site config (WebCompanyUserRole, and WebCompanyDay added to now). The password is hashed with SoftClass.Instance.MD5 before it is stored.

Before any write I call User_Repeat and User_EmailRepeat. If either matches, I set a new public `msg` field to "该用户名或电子邮件已被注册!" and return, so the markup can show it. The markup still needs to render `msg`, which I have to check. I use the zp_UserBiz.User_Register overload that takes both the user and a zp_Company and returns the new id. I do not insert the user and company separately, because I want the user, company, counters and privacy settings written in one transaction. That way a half-created account cannot be left behind. I should confirm that the overload really does all of this. After that I set the session keys UserName, UserID, UserRole and UserType="1", then redirect to Company_RegisterTwo.aspx.

Edge cases remain. Empty or missing form fields are not validated here, so a null password would reach MD5. Also, two people could register the same name at once, between the repeat check and the insert. Tests should cover three cases. A duplicate username alone and a duplicate email alone should each set `msg` and create no rows. A valid post should create the user and company together, store the session keys and redirect to step two.